The Excel export from the admin grid sometimes marks a cell as a number when its text is not a valid number in the file's own format. Text such as "1,234" gets treated as numeric because parsing follows the server's culture and accepts thousands separators. The text is then written unchanged into a number cell, which gives a broken or misread spreadsheet. The same goes for values like "NaN" or "Infinity". Only plain invariant, finite numbers like "21.5" should become number cells. Everything else should stay text, so exported workbooks open cleanly and show exactly what the grid showed.

ParseCellsDataType decides each exported cell's type by calling Single.TryParse(cellValue, out _). That overload uses the current culture and default number styles, which allow thousands separators, so "1,234" parses and becomes CellValues.Number. On a server with a comma-decimal culture, other strings may parse too. The cell's text is still written exactly as given, so the workbook can end up with a number cell holding "1,234", which is not a valid number in the file. TryParse also accepts NaN and infinity symbols, which cannot be stored as numeric cell values either.

I could convert the parsed float back to invariant text and write that. But that would change what the user sees: precision lost through float, and separators dropped. Because the text is written verbatim, the cleaner rule is to call a cell a Number only when the text already matches the file's number form. I'll parse with NumberStyles.Float and CultureInfo.InvariantCulture, then reject NaN and infinity. Float allows a leading sign, a decimal point and an exponent, but not thousands separators. So "21.5" stays numeric, while "1,234" and culture-specific forms fall back to String.

The export test currently reads only CellValue.Text, so it cannot tell a number cell from a string cell, and "21.5" passes either way. I'll have ReadWorkbook prefix number cells with "#". Then the test can assert that "21.5" comes out as "#21.5" and that a new "1,234" row comes out as plain text. That prefix reads cell.DataType.Value, which assumes the export always sets DataType. That is probably true since ParseCellsDataType always returns one, but it's worth confirming before relying on it. The doc comment on ReadWorkbook should mention the marker, and the malformed-gridData error case stays as it is.